When a screen closes itself with its own back button, UIMgr.TopUI still reports that hidden screen as the top one, so code and tests reading the top screen see a screen the player can't see. TopUI should report the last opened screen that is actually shown.

Right now TopUI drops destroyed entries from openUIs and returns the last element, or null if the list is empty. A screen that hides itself stays in openUIs because its back button calls OnDisview directly. OnDisview is about to deactivate the screen's gameObject, and nothing else takes the screen off the list. So TopUI can point at an inactive screen while the real visible one sits below it.

I'd rather not make every self-closing screen go through CloseUI. That means touching each back button, and a screen can still hide itself by other routes. Instead I walk openUIs from the end and return the first entry whose gameObject.activeSelf is true, or null if none is active. Null entries are still removed first, so the loop never touches a destroyed object. A test should open one screen over another, hide the upper one through OnDisview, and check that TopUI returns the one underneath.